The test helper that drives dialogs under Mono closes every folder and file dialog outright, so a test can't choose whether the user pressed OK or Cancel. Once the application starts respecting the dialog result, imports in tests would stop working, and there is no way to test that Cancel imports nothing. Also, when an import worker fails and never ends its progress dialog, the whole test run hangs instead of failing. Tests should be able to pick the folder dialog's answer, OK by default, and a stuck progress dialog should end the test with a clear failure.

Right now `Tick` walks the open forms. It reads and closes message boxes, runs planned forms by type name, and calls `Close()` on any Mono "DialogForm". That worked because `menuItem8_Click` ignored what `ImportFolder.ShowDialog()` returned and only looked at `SelectedPath`, which the test sets beforehand. I'm making the import handlers return early unless the result is OK, so a closed dialog would now cancel every import in the tests. I'll set `Open.DialogResult` from a public `DialogAnswer` field instead of closing the form. `Reset` will put that field back to OK so earlier tests can't leak a Cancel. A test sets it to Cancel, clicks the import menu item, and checks that `BooksXml` is unchanged even though the last folder is still selected. I'm not adding a per-dialog plan for this, because the only choice a test needs is the answer, and one field is enough.

The second problem comes from the failure tests. If an import throws or never finishes, the progress dialog stays modal and the test's `Click` never returns. So for forms that are `Quick_Import`, `Tick` will note in a `Waiting` dictionary the first time it sees each one. After 10 seconds it records "Stuck: " plus the type name in `Messages`, removes the entry, and sets the form's DialogResult to Cancel. The test then returns and fails on its message assertions instead of hanging. I'm checking `Quick_Import` before the name checks so these forms are never treated as planned forms. I expect the import progress dialog to be one of these, but that needs a look. `Waiting` has to be cleared in `Reset` too, since closed forms stay in it until then.

The tests should cover three things. Cancel in the folder dialog imports nothing. An unreadable page makes the import fail with its messages shown and nothing saved. After that failure the main window is still usable, with no "Stuck" message appearing.